Across the app, including the credential list manager, every database operation opens a new context with DBConn.CreateNew() and never releases it. Contexts and their connections pile up for as long as the process runs, which wastes resources and can hold the database file open. Each operation should release its context once it finishes.

In CredentialListManager, the load, add, update and remove methods each call DBConn.CreateNew() into a local and just drop it after querying or calling SaveChanges. Nothing disposes the context, so it and its underlying connection live until a finalizer runs, if one ever does. The same pattern shows up in the settings code, the plugin settings store, the generic list helper, DeviceListManager and the group dialog, so I'm fixing it everywhere rather than only here.

A `using var` declaration fits best. Each context already lives inside a single method and is never returned or stored, so disposing at the end of scope changes no lifetimes that other code relies on. The load loop enumerates conn.Credentials inside the method, and the entities are AsNoTracking copies added to the in-memory list, so they stay usable after the context is disposed. A test should open and dispose several contexts in a row and check that the data persists across them.